When a procedure has result rounding enabled, some calculated results are stored with the wrong last digit. For example, 2.675 rounded to two places is saved as 2.67 instead of 2.68. Midpoint values should round away from zero exactly as a person would expect, because these numbers are reported as test results.

Right now, when PDC_RESULTROUND is "Y", the computed Double is passed to Math.Round with the digit count from PDN_RESULTROUND and MidpointRounding.AwayFromZero. Many decimal midpoints, like 2.675 or 1.005, cannot be stored exactly in binary floating point. Their Double value sits just below the midpoint, so AwayFromZero never applies and the result rounds down. Both TSN_RESULT and the TSC_RESULT text built from value carry that wrong digit. I plan to convert to Decimal with CDec before rounding. That conversion gives back the short decimal form of the number, so the midpoint is seen as a midpoint. The rounded Decimal then widens back into the Double variable, and the update and text formatting can stay as they are.

There are edge cases to check. NaN and Infinity already return "E" before this point, so CDec never sees them. A value outside the Decimal range would now throw OverflowException, and that probably needs handling or at least a look. Decimal rounding also accepts up to 28 digits, while Double accepts only 15, so the stored PDN_RESULTROUND values should still be valid. Tests should pin 2.675 at two places becoming 2.68, 1.005 becoming 1.01, and negative midpoints rounding away from zero.